Sending an RPS lot under ABRASF 2.03 misbehaves in two ways. When the input fails validation, the result code is never set, so callers can't tell a rejected request from other outcomes. The returned message list also ends with a stray "|" whenever there is more than one message. Callers need a clear failure code and a cleanly separated list.

When ValidaRPSv203Assinc reports invalid input, the send function returns "" but leaves cdResultado alone. Its comment says the validator's messages set no code, so the field keeps whatever license status was there before. A caller checking cdResultado could mistake a validation failure for something else. I'll set cdResultado to -5 on that path. That matches the -5 the sibling validations use for bad input, such as the CNPJ/CPF check. It also matches the synchronous send, which gets the same treatment. I'll update the comment to say the code is then -5.

The reply parsing appends "|" after every message once lstMsgRetorno.Count exceeds 1, so two messages come out as "c1|m1|c2|m2|". I'll write the separator before each message whenever the builder already has content, which drops the trailing bar. A single message still gives "c|m" as before. The cancel and lot-query parsers need the same fix. Tests should pin one message as "c|m", two as "c1|m1|c2|m2" with no trailing "|", and invalid input returning "" with cdResultado -5.